Every test class built on the shared HOME-per-test base has to set up Xamarin.Forms against a new Android activity itself. The same line is copied into many constructors, and a new test that forgets it fails in confusing ways. Each test should get a ready Forms setup from the base, tied to its own HOME.

Right now HomeTest makes a fresh temp HOME with a Documents folder and points the HOME variable at it, and that is all it does. Each subclass then calls Forms.Init with a new Droid.MainActivity in its own constructor. That includes the app-launching tests, DataLayerTests, AppLinkTests, AndroidHeadTests and OnboardingTests. Some of them exist only to hold that one call. The ordering matters. Forms.Init has to run after HOME is set, because the app keeps its database under HOME, and before any table creation or Launch. Putting the call at the end of the HomeTest constructor keeps that order, since base constructors run before subclass bodies.

Once the base does it, I drop the per-class calls and the constructors that become empty. OnboardingTests also builds its tables by hand through DependencyService, and it can use the shared Tables() helper like one of the other launch tests. That makes its Tables import unused. The tests should still pass as before, and DataLayerTests should still see its database path starting under home.